When more than one row is requested, the helper that adds rows to a range returns the wrong block. It starts at the single row that was added first, which has been pushed to the bottom, rather than at the first new row. Callers then write into the wrong cells. The returned range should cover exactly the new rows, from first to last.

The code first adds one row, held in ResultRange. When ARowsCount is greater than 1, it resizes ResultRange to ARowsCount - 1 rows and inserts them with xlShiftDown. The insert happens at ResultRange's position, so the row that was added moves down and ends up as the last of the new rows. ResultRange still refers to that moved row, and InsertedRange is then resized downward from it by ARowsCount rows. The result covers the last new row plus ARowsCount - 1 rows below it, which are not new.

I fix this by moving ResultRange back up by 1 - ARowsCount with Offset before the final Resize, and releasing the old COM reference with adxUtils.ReleaseComObject so no object leaks. I prefer this to inserting above or recomputing addresses, because it keeps the existing flow intact. When ARowsCount is 1 the branch is skipped and nothing changes. The sibling helper in the other add-in gets the same correction. A test should insert three rows and assert that the returned range starts at the first new row and is three rows tall.